When a query template carries a TopStatements parameter, running it changes the template object itself. The "(~)" marker in both the CLR and TSQL statement texts is overwritten with the first count used. Running the same template again with a different TopStatements value finds no marker left and silently reuses the first count. Each run should apply its own count, and the caller's template should come back unchanged. This matters because templates are probably reused across refreshes with different limits.

Today the method builds its SqlParameter list from queryTemplate.Parameters. When it reaches the TopStatements entry, it does not bind a parameter. It replaces "(~)" directly in queryTemplate.SqlStatementCLR and queryTemplate.SqlStatementTSQL and writes the results back onto the object. Later it picks one of those same properties, depending on QueryTemplate.ServerSupportsCLR(). Because the replacement is written into the passed-in object, the marker is gone after the first call. A second call with a different count replaces nothing and keeps the old number. The existing comment even states this.

The fix I want is to take local copies of both statement texts at the top of the method, do the Replace on those copies, and choose between the copies when setting sqlStatement. Another approach would be to clone the QueryTemplate or restore the marker afterwards. A local string is simpler, because strings are immutable and nothing else needs the edited text. I will also rewrite the comment so it says the caller's template keeps its marker. Some behaviour stays the same. A value that does not parse still gives " 0 ". A template with no parameters, or with no TopStatements entry, still runs its texts with "(~)" unreplaced, since the copies simply start as the originals.

A test should run the same template twice with two different TopStatements values. It should check that each run's SQL holds its own count. It should also check that the template's SqlStatementCLR and SqlStatementTSQL still contain "(~)" afterwards.